The engine sensor pages screen crashes when no sensor pages are stored yet: adding the first page fails. Toggling a sensor or saving active sensors while no page is selected also crashes. Creating a first page from an empty list, and those actions with no page selected, should work without throwing.

When a new sensor page is created, the id is computed as `_sensorPages.Max(x => x.PageId) + 1`. LINQ's `Max` over an empty sequence of ints throws, so a user with no saved pages can never create one. I'll project the ids, use `DefaultIfEmpty(0)` and then take `Max`, which gives 1 for an empty list. For ids like 1, 2 and 5 it still gives 6, as the comment says. I prefer this to a separate `Count == 0` branch because it keeps the single expression and the existing comment accurate.

The same empty state probably leaves `_currentSensorPage` null. The item toggle handler and `SaveActiveSensors` both use it, so each should return early when it is null, much as the handler already does for a null or disabled item. A test should check that the first new page gets id 1, that later ids are one past the maximum, and that toggling or saving with no current page does not throw.